Story playback has no way for a timeline event to send the story back to an earlier point, so a story cannot loop a section. When a loop event fires, playback should return to the target time and keep playing, and the tap prompt should not be left showing.

As far as I can tell, StoryDataList only moves forward through its timeline. An animation event named "Loop" has no receiver, so once the current time reaches the end, the story finishes. What I want is a handler for that event that reads the event's integer parameter as the target time, moves currentTime back to it, and leaves playback running. I'm inferring that the integer is a time in seconds from how the test is set up; I still need to confirm that it matches how the rest of the timeline addresses time. The jump also has to reset anything that depends on time, especially the StoryScreenTap object under LetterBoxFront, which otherwise stays active after the rewind.

The test should build the story script, attach a Loop event at 0.41 with intParameter 12, and play it. After 15 steps of EngineLoop.Run, the time should be between 15 and 17, so it has moved forward normally. After 30 more steps, the time should be below 25, which proves it jumped back instead of continuing. The tap object should be inactive and IsPlaying should still be true. I need to check whether the existing prefab setup creates the tap object, because Find would return null if it is missing and the gameObject access would throw.